Starting the wrapper hangs forever when no system connection can be resolved. If the config's LastConnection login has no stored connection, or there is no LastConnection entry at all, start-up spins endlessly. It should instead finish without a system connection. While in this area, a few smaller faults should also be fixed. The data-path file is held open after it is read. The initialize error text omits the exception's message. The error-message helper logs something other than the exception it just caught.

The connection loop runs `while (true)`. If `loginGUID` has a config entry, it builds `connectionString` from that entry. Otherwise it falls back to config_sys_connection. It leaves only when `connectionString` is non-empty. When neither source yields a string, it reads the LastConnection login into `loginGUID` and loops again. If that login has no entry, the next pass gets the same answer. If LastConnection is empty, the pass has nothing to look up. Either way the loop never exits.

I could cap the number of iterations, but a counter hides the real condition. There is nothing new to try once LastConnection is empty or equals the login just tried. So I read it into a local variable first. I break when it is null or empty, or when it matches `loginGUID`. Otherwise I assign it and loop again. After the break, `connectionString` stays empty and no system connection is made. I need to check that the code after the loop tolerates an empty string, and I update the loop comment to describe both exits. A test should write a config whose LastConnection names a login with no stored connection, then a bare `<Config/>`. It should assert that the run finishes within a timeout rather than asserting a particular connection.

The other fixes are small. The `StreamReader` on ValvaRia2012.dat is never closed, so I close it right after `ReadLine`. The initialize catch discards the exception and writes a text that ends after the colon. I catch it as `ex` and append `ex.Message`. In the error-message helper the caught exception is `e`, and `errorMessage` already uses it, but `Logger.LogError` receives `ex`. That probably refers to some other exception, so I pass `e` instead.